The tests do not cover two user-facing behaviours. Opening the withdraw history tab again should not pile up duplicate rows. A profile password change sent with a wrong old password should show the server's rejection and leave the edit panel open, and the same form should still succeed once the correct old password is typed. Without tests, a regression in either could go unnoticed.

The history test waits until the withdraw content holds two rows, then checks that the Col7 status texts are ("pending", yellow) and ("cancel", red). It stops there. I want to click the tab again twice with HistoryManager.PanelButtonClick 2, which I take to be the withdraw panel. A repeated click is the most likely way a list that appends without clearing would double up. I let the engine run for 2 seconds and then assert the child count is still 2. RunUntil does not fit here, because I am proving that something does not happen, so a fixed wait is needed to give any stray request time to land.

In the profile test, the mismatched-confirm error is closed and then the confirm field is fixed. I first type a wrong old password, secret99, and submit. I wait for errorMsg to read "HTTP/1.1 401 Unauthorized", which pins down that the server error reaches the user. Then I close the error panel, type secret12 as the old password (probably the account's real one), and submit again. The test expects EditPanel to disappear, which checks that a failed attempt leaves no state behind that blocks a retry. Closing the error panel before the retry matters so that the first message cannot satisfy a later check.